Saving the tax collector info form twice in a row creates a second collector record instead of updating the first. The second save should update the record the first save inserted, so only one collector row exists and later edits are not lost to duplicates.

In the CertInfo save handler, update_Click copies the form fields onto taxCollector and then picks Update or Insert based on tcValid. That flag is probably set once, when the form loads, from whether an existing collector record was found. On a fresh database it stays false. So after the first Insert succeeds, a second click still sees false and inserts again. The object itself probably knows it now refers to a saved row, which is what taxCollector.Valid reports. Branching on that instead of the stale flag lets the choice follow what actually happened.

I could instead set tcValid to true after inserting, but that keeps two sources of truth. Asking the object is simpler. I still need to check that Insert marks the object as Valid. The test should open a fresh CertInfo, call update_Click by reflection twice with different names, and then check that TaxCollectorInfo has exactly one row and that getFirstTaxCollectorInfo returns the second name.